The using-directive block at the top of this file has built up many namespace imports the file no longer uses, including CoreSharedSQLServerClasses, CoreErrorLoggerClass, several CoreFormModel and CoreTableModel sub-namespaces, and most of the CoreWarningManager sub-namespaces. This clutter hides the file's real dependencies and makes it hard to see what it actually relies on. The file should import only what it needs and behave exactly as before.

This file's header imports a long list of namespaces. Most of them appear to be unused leftovers: CoreSharedSQLServerClasses, CoreErrorLoggerClass, CoreInfo.ApplicationInfo and CoreInfo.AppData, CoreFileSerializer.SIE, the Conversion, GUI and TreeNode sub-namespaces of CoreFormModel and CoreTableModel, DonationBalanceWKExpenseSetting, the CoreWarningManager sub-namespaces, CorePrintEngine.Printing and CoreSharedResources.Properties. Other files in the solution are getting the same cleanup, so I am doing this one as part of that pass. I am dropping only the directives the body does not need. The root namespaces stay: CoreFormModel, CoreDataBase, CoreMain, CoreWarningManager, CorePrintEngine, CoreImportExport.SIE and the others still in use.

The risk is that C# only fails to compile when an unqualified name can no longer be resolved. I still need to confirm that no type in this file resolves through a removed sub-namespace, for example something from CoreWarningManager.Warnings or CoreSharedResources.Properties. Extension methods and attributes are easy to miss here, because dropping their namespace can silently change which overload gets picked. A clean build, with no new warnings or ambiguity errors, is the main check. The existing tests should pass unchanged, since runtime behaviour should not move at all.